The squad messaging code in SquadManager uses generic names for its JSON payloads. The invite, response and fight handlers all call their incoming message `obj`, the outgoing invite is `objInvite`, the outgoing reply is `json`, and the decoded account is `sdata`. Reading any one of these methods means tracing back to work out which message a variable holds. This makes changes to the squad flow slower and more error-prone.

The variables should be renamed so each says what it carries. The renaming must not change any message format, routing, state update or event that is raised.

SquadManager builds and receives several JSON messages over RabbitMQClient, and each kind is nameless where it is handled. OnGotInvitedCallback, OnGotResponseCallback and OnGotFight all take a parameter called obj. The sending side is just as generic. InviteFriend-style code builds objInvite, ReturnInviteResponse builds json around an inner objResponse, and Fight builds another obj. In OnGotResponseCallback the deserialized AccoutShortData is held in sdata, which says nothing about whose account it is. This is the account of the player answering our invite.

The need is readability, not behaviour. Nothing here is broken. The trouble is that the same word obj stands for an inbound invite, an inbound answer and an inbound fight signal. That makes it easy to misread, for example, which "response" key is being indexed. The other files changing alongside follow the same approach of replacing list, num and vector with names like pathPoints, healthFraction and viewportPosition. So the goal is consistent intent-revealing local names across the codebase.

I'll name each payload after the message it is. The invite becomes inviteMessage on both the receiving and sending sides. The answer becomes responseMessage in both OnGotResponseCallback and ReturnInviteResponse. The fight signal becomes fightMessage in both OnGotFight and Fight. Using the same name for a message on each end makes the pairing visible: what Fight sends is what OnGotFight reads. sdata becomes responderAccount. I considered going further and introducing typed wrappers or constants for the "response", "answer" and "cancel" keys. That would be a real design change touching the wire format's handling and the RabbitMQClient callers, so I'm keeping this to pure renames. objResponse in ReturnInviteResponse already describes the inner object adequately, so I'll leave it.

Because these are method parameters and locals, callers are unaffected. C# doesn't bind by parameter name unless named arguments are used. The callbacks are probably registered as method groups with RabbitMQClient, which doesn't care about parameter names either, but that registration is worth a glance. The string keys stay exactly the same: "response", "nickname", "id", "account", "answer" and "cancel". So do the JSONObject constructor arguments (-2, false, false), the ONLINE status check, the BindSquadRefreshQueue call with invitedFriendId, the InsertAccountInSquad and RemoveFromSquad calls, the OnSquadMemberStateChanged invocations, and the UpdateSquad call. The key thing to get right is replacing every occurrence inside each method. For instance, both uses of inviteMessage["response"]["id"].n in the invite handler must change, or the method won't compile.

Edge cases are just scoping. In ReturnInviteResponse the new name responseMessage must not collide with objResponse or any field, and in Fight fightMessage is a fresh local. Across methods the same name reappears, but each is in its own scope, so there is no shadowing of class members as far as these methods go. I'll still check that SquadManager has no field named inviteMessage, responseMessage or fightMessage.

Testing should pin down that behaviour is identical. Worth checking: the serialized invite string, the serialized response string containing account and answer, and the fight string containing id and cancel. Receiving an accepting response should add the account as Joined and raise the state change with its id. A declining one should remove it and raise None. An invite received while not ONLINE should do nothing. Mostly, a clean compile plus these round-trips confirm the rename is faithful.